After a basis file is opened with OpenBasisFile and more pixel-frequency data is added, the writer always starts a brand-new magnitude/phase chunk file, even for a chunk that OpenBasisFile already opened. The data should go into that already-open chunk, starting from its first slot, instead of a duplicate new file.

Right now, when _pixFreqInCurrentFile is 0, the code increments _totalFiles and unconditionally calls CreatePixFreqChunk_Uncal with the magnitude and phase filenames for that index. That is fine for a fresh basis. But after OpenBasisFile, the chunk for index _totalFiles - 1 probably already sits in _pixFreqMChunkDictionary with open file pointers. Creating it again throws away the work OpenBasisFile did and probably collides with the open handles. I keep the counter increment on its own so file numbering stays the same, and I only skip creation when the dictionary already holds the key _totalFiles - 1.

In the skip case, pFileM and pFileP stay IntPtr.Zero. Code further down therefore still needs a look: it has to fetch the pointers from the dictionaries and write from slot 0. The phase dictionary probably needs to stay in step with the magnitude one. A test should reopen a basis, add pixel frequencies, and check that no new chunk file appears and that the data lands in the first slots.